The fighter code no longer builds against the main game class. It refers to the match-type and game-state enumerations as if they were top-level types in the namespace. It also uses member names that those enumerations do not seem to define: a "TimeBullet" match type and a "juego" state. Please make this file compile against the enumerations as the game class actually declares them. Nothing about gameplay should change: the clown-head mode, the bot's behaviour, the HUD fading and movement gating must all keep working as they do today.

Right now this file uses `cTipoPartida` and `cEstadosJuego` without qualification, as if they were types directly in the `AvatarPunch` namespace. It compares `dBase.TipoPartida` against `cTipoPartida.TimeBullet` and `dBase.EstadosJuego` against `cEstadosJuego.juego`. The enumerations appear to be nested inside the `AvatarPunch` class. So the bare names don't resolve, and the member names probably don't match what is declared there. Another file in the same pass compares against `AvatarPunch.cEstadosJuego.jugando` where it used `partidaEnCurso`. That tells me the in-game state is called `jugando`, and the stale names are scattered across the project.

Many places depend on the special mode, where the second fighter becomes a clown head. The bot skips its `GetNuevoEstado` call, and the automatic AI dodge is disabled. Hit reactions play `payaso` animations instead of changing `cEstados`, and `DecrementarVida` never reduces health. The round banner is skipped, and the health bar and the second fighter's power bar stay faded. Drawing and shadow generation also swap the avatar for `payaso`, and the return-to-menu call passes a different flag. In every one of these places the mode's member is `TimeBullet`. I need it to match the enum, which, going by how the project refers to it elsewhere, is `FreeStyle`. The time-bullet sound effect name (`SonidoPunetazoTiempoBala`) is a separate field, and I leave it alone.

Two fixes are possible. I could qualify every use as `AvatarPunch.cTipoPartida.FreeStyle`. Or I could add `using` aliases at the top of the file for `AvatarPunch.AvatarPunch.cTipoPartida` and `AvatarPunch.AvatarPunch.cEstadosJuego`. The aliases keep each condition as short and readable as before, and they touch two lines instead of dozens of long expressions. The same approach shows up elsewhere: another file gets an alias for `cDificultad` in this pass. Moving the enums out of the class would be a larger change with wider reach, so I won't do that.

The rename has to be complete and exact. Each condition keeps its direction, so `==` stays `==` and `!=` stays `!=`. That matters because several checks are negated, like the bot-attack gate and the power-bar fade branch. Others are combined with `unPlayer` and `dBase.DosJugadores`, such as the draw and shadow paths. `UpdateMovement` must gate on `cEstadosJuego.jugando` so movement still runs only during active play and not during pause, while waiting for player two, or in other states. I'll also update the comments and the XML doc on `DecrementarVida` that name the mode, so they don't describe a mode under a name that no longer exists.

Beyond this file, other sources in the same pass also drop `using` directives for `Microsoft.Xna.Framework.Net` and `Microsoft.Xna.Framework.Storage`. Those look like build cleanup rather than behaviour changes. I should still check the rest of the project for any remaining `TimeBullet`, `juego` or `partidaEnCurso` references to these enums.

Compiling cleanly is the main check. Beyond that, a test should pin down the mode behaviour. In a solo `FreeStyle` match, the second fighter should draw as the clown head, and its health should never drop. The bot should never attack, and there should be no automatic dodge. Each hit should trigger the matching `payaso` animation: `cabezaAtras`, `abdomen`, `cabezaMuyAtras` and so on. In other modes, with two players, or for the first fighter, the avatar path should stay unchanged. Movement should also update only while the game state is `jugando`.